When the map opens with a pending level move and either level has no cell, the map only focuses, but the pending move stays stored and resurfaces on a later visit. The other-apps prompt also appears when checking isn't allowed. Both should stop.

Today ShowMoveTo stores levelFromId and levelToId as statics, and the only place that clears them is the completion of the move animation. When a cell cannot be found for either id, the code falls into the else branch and just calls FocusOn(), so no animation runs and the ids are never cleared. The next time this screen opens it probably tries the same stale move again. I clear both ids right after FocusOn() in that branch and update the doc comment on levelToId to say so. I keep the existing animation path and its clearing as they are.

The second issue is at the end of the request check. CheckMenuOtherApps runs whenever hasRequest is false, even when canCheck says checking shouldn't happen. I gate it on canCheck && !hasRequest. I still need to confirm where canCheck comes from and that it is set correctly on every path. Tests should cover two cases. A move whose target level has no cell should leave both ids null afterward. When canCheck is false, no other-apps prompt should appear even without a request.